The parameter sync rules form is out of step with the helpers it now relies on. "Apply to selection" does not hand the sync command an element collector scoped to the selected elements. The column handlers that the load step calls for columns the current rule type does not use leave those columns on screen. The delete warning for system rules, and the reset after enabling all rules, use calls that no longer line up. The form should hide unused columns, apply rules only to the selection, warn before deleting system rules, and leave enabled rules unmarked as changed.

Today the selection handler builds its element set through RetryScheduler.GetElements. The sync command's own code now calls WhereElementIsNotElementType and WherePasses on what it receives, so it expects a Revit FilteredElementCollector. The simplest fit is to build that collector directly from ResourceSource.Document and the selection's element ids. One case needs a look: I believe the Revit collector constructor rejects an empty id collection. That means clicking with nothing selected probably needs a guard, either here or in the command.

The four column handlers (copy-from, copy-to, is-system, rule) each call RulesGridView.UpdateFocusedRow to push an edit into change tracking. That no longer matches how they are used. The load handler is meant to pass each column the form's rule type does not use to one of these handlers, and the handler should hide it. So each handler sets the column's Visible to false, and I update the summary comment to say so. I still need to confirm that nothing else relies on these handlers for change tracking. If something does, edits in those columns could stop registering.

For the deletion check, I read the selected rows through the grid's plain GetSelectedRows, map each handle with GetRow, and keep only ParameterSyncDataRule objects with OfType. The generic helper goes away. This also drops group rows and the new-item row, which have no rule behind them, so Any(r => r.IsSystem) only looks at real rules. After enabling every rule, the state reset uses ChangeTrackerState.NoChange in place of Unchanged. That way the bulk enable does not leave rules looking dirty.

Other parts of the form move together with this: the rule is now prepared before categories are read, suggestions go into an AutoCompleteRepositoryItem, and TransactionWrapper.Run takes a string. A test should check that applying to a selection syncs only the selected instances, and that unused columns are hidden after load. It should also check that deleting a selection containing a system rule prompts, and that enabling all rules leaves them in the no-change state.